When a worker's walk to their job is cut short because the job is resumed mid-walk, the counter tracking how many workers are currently walking to work (toihinKavelevat) is never lowered. Each interrupted walk leaves the count one too high, and the error accumulates over a session. Anything that relies on that count then sees phantom walkers and behaves as if workers are still on their way. The count should always return to its true value: a worker should stop counting as walking once the walk ends, whether it completes or is cut short.

The walking coroutine in TyontekijaController moves a worker through a series of stages. There are timed waits based on itt.LaskeAika(), some halved, plus a wait for the doors through Ovet(1). After each wait it checks itt.tyo.jatkettuKunKaveltyToihin. When that flag is set, it calls PysaytetaanTyontekija and exits with yield break. Only the path that runs to the end, through AsetaHuoneeseen, reaches the toihinKavelevat decrement. The existing comment even says a walk cut short leaves the count raised. So every early exit leaks one slot, and that is the bug.

I'll add the decrement to each early-exit branch, right after PysaytetaanTyontekija and before yield break, and correct the comment so it says the slot is released at the end of the walk or where a resume cuts it short. Another option is a try/finally around the coroutine body. It is tidier, but a finally in a Unity iterator also runs when the coroutine is stopped from outside, or when the object is destroyed. I don't know whether StopCoroutine is used for these walks elsewhere, or how the counter should behave in that case, so I'd rather not change those semantics quietly. Explicit decrements at each exit keep the change limited to the interruptions the code already detects. Only one exit runs per walk, so the counter can't be lowered twice.

I still need to check where toihinKavelevat is incremented. It should happen once per walk, before this coroutine starts, so the decrements balance it. I also need to check whether other coroutines or PysaytetaanTyontekija itself touch the counter, which would cause a double decrement. A test should start a walk, set jatkettuKunKaveltyToihin at different stages (before the doors, during the door wait, between the two half waits, and just before arrival), and confirm the counter returns to its starting value each time. It should also confirm that a full walk still decrements exactly once.